In the retail sales test, after entering a weight (SL) for a newly added fish row, the grid should move straight into editing the price (Gia). The test currently sets both cells directly, so it never checks that this move happens.

The test adds a fish with btn_setupca_Click_1, finds its row, and checks check_so on a bad number. It then calls Go twice, once for SL and once for Gia. Setting Gia through the helper fills the cell no matter where focus lands after the weight is entered. If the form stopped opening the price editor after the weight, the test would still pass. The thing I want the cashier to be able to rely on is not covered.

So I keep Go for SL only. Then I take the EditingControl of the DataGridView inside gvc.GridControl and assert that gvc.FocusedColumn.FieldName is "Gia". I type "25" into that editor and call CloseEditor, so the price goes in through the same path a user would take. If no editor is open, EditingControl is probably null and setting its Text throws, so that case fails too. The check on the BanLe row count afterwards stays as it is, which confirms the row was still saved.